In the clinic doctor data access code, the query method that lists clinic recipes builds its SQL by filling placeholders with optional filter fragments held in variables named str, str1 and str2. These names say nothing about which filter each one carries, so it is easy to mix them up when reading or changing the query. Rename them to say what they hold, and leave the generated SQL and the query results exactly as they are now.

The method starts from a fixed SQL string that contains three placeholder tokens: "^@^", "$R$" and "*P*". Each token is replaced with an optional WHERE fragment. When diagnoseid is not empty, str becomes the condition on C.DIAGNOSEID. When registerid is not empty, str1 becomes the condition on C.REGISTERID. When name is not empty, str2 becomes a LIKE condition on TP.PATIENTNAME. Otherwise each variable stays empty, so its token is replaced with nothing. The logic is correct. The trouble is that str, str1 and str2 give no hint of which token or column each one belongs to.

I'm only renaming them, to diagnoseWhere, registerWhere and patientWhere, in the declaration, in the assignments and in the Replace calls. I considered a larger cleanup, such as building the conditions directly instead of swapping tokens, or adding parameters only when their filter is used. The existing comment says all parameters are added even when their filters are left out, and that behaviour probably matters to how the query runs. Changing any of that is a behaviour change, so it is out of scope here. The fragment text, including the trailing space after :PATIENTNAME, stays exactly as it is.

These are local variables, so nothing outside the method is affected. A quick check should run the method with each filter on its own, with all three together and with none, and confirm the SQL text and the rows returned match what they were before the rename.